In the battle pause popup, calls into the battle singleton go through opaque member names such as `aze` and `bck`. Other places that use the battle singleton have the same problem. That makes the pause-frame animation rule and the exit path hard to follow. These should read as readable names across the codebase, and behavior must not change.

Right now the pause popup turns on the frame's TimeScaleIndependentAnimation only when `Battle.Instance.aze` is true, and its exit handler calls `Battle.Instance.bck()`. The comment even cites a different spelling, `Battle.psr.aze`. From how they are used, `aze` looks like "the player paused the battle" and `bck` looks like the give-up path, so I'll rename them to `pausedByPlayer` and `GiveUp`. I'll fix the comment to match.

I'm not adding wrapper properties next to the old members. That would leave two names for one thing. Instead the members are renamed on `Battle` and every caller moves in the same step. Those callers include the `axk`→`logManager`, `psk`→`currentWave`, `bby`→`LeaveAfterGiveUp` and `psu`→`secretStageId` uses elsewhere. I still need to check every remaining reference to the old names so the build doesn't break. There is no runtime behavior change, so compiling cleanly and a quick check that pausing, the frame animation and exit-to-give-up still work as before is what matters.